The player character on a field can't grab or climb ropes today. Holding up or jump while in the air never catches a rope, and standing above a rope gives no way to step down onto it. Other agents on the field don't need this. The player's own body should be recognised as the player and should latch onto ropes above or below it the way the climb controls expect.

Right now the function that builds a field agent sets `agent.Pair` and attaches the creature body through `Character.AddFieldCreatureComponent`, then returns. It does this the same way for every agent. Nothing marks the user's agent as the PC, so nothing on it can meet a rope collider. The new `Climb`/`StopClimb` helpers and the `Jump` handler, which talks about the player's trigger grabbing a rope, rely on that collision happening. So when `Logic.Static.Entity.User == agent`, I tag the game object "PC" and add the `PC` component pointing back at the field agent.

I also add two child trigger objects, `VerticalUp` and `VerticalDown`, carrying `VerticalUpTrigger` and `VerticalDownTrigger`. A small generic helper creates each child under `Resource.transform` at local zero, gives it the resource's layer so physics filtering matches the body, and adds a trigger `BoxCollider`. Putting the triggers only on the player keeps remote agents from running rope logic locally. The box size and offsets (one above the body, one at the feet) and the show/hide on jump and land probably live in the trigger components, and I still need to check that. A test should confirm that only the user's agent gets the tag and the triggers, and that both children share its layer.